When a call through the retrying data access layer fails with a concurrency error and an initiate mode is set, the layer refreshes the login and retries by calling itself again. Nothing limits this. If the refreshed login fails the same way, the client loops through refresh and retry indefinitely instead of reporting the error. Each operation should get exactly one retry after a refresh. A second failure should surface to the caller. The retried call should go through the same sign-in preparation as a normal call, including result paging for queries.

Every wrapped operation in RetryingDataAccess follows one pattern. It calls the inner access, and if the exception matches ConcurrencyException through StringUtil.Ix and GetInitiateMode() is nonzero, it calls ForceRefresh2() and then the same public method on this again. The retry therefore re-enters the wrapper with its own try/catch. A second identical failure takes the same branch, refreshes again and recurses again. There is no count and no exit except success or a different exception. The existing comment in GetAutoCommit already admits this. The problem applies to GetAutoCommit, SetAutoCommit, the transaction methods, the isolation level getter and setter, every metadata lookup, ExecuteQuery, TestConnection and Connect.

The cause is structural. The retry goes through the retrying layer instead of past it. I want the retry to call this.inner directly, after redoing the sign-in step that a normal call would do. An exception thrown inside a catch block is not caught by the same try, so a second ConcurrencyException simply propagates to the caller. That bounds the retry at one without any extra state.

I considered a retry counter field or an extra depth parameter. A field is shared across calls and is awkward if the object is used concurrently or re-entered. A parameter would change every signature on an interface the class implements, or need private overloads for each method. Calling inner directly avoids both, and the whole behaviour stays readable in each catch block.

Calling inner directly skips whatever preparation the wrapper does before the first attempt, so I have to repeat it. The metadata and transaction methods get AuthenticateWith(ConnectionStage.Metadata). ExecuteQuery and TestConnection get AuthenticateWith(ConnectionStage.Query). Connect gets AuthenticateIfRequired(). I am inferring these stages from what each operation is. I still need to check each normal path and confirm the stage matches, because a mismatch would sign in for the wrong stage on retry only. ExecuteQuery also needs its result set registered with AddNextPageWatcher(this), guarded against a null result, as the normal path probably does. Without that, later pages of a retried query would lose the refresh handling.

Edge cases. If AuthenticateWith itself throws, that exception propagates, which is acceptable since a sign-in failure after a refresh should not be swallowed. When GetInitiateMode() is zero, or the exception is not a concurrency error, the code still rethrows unchanged. The void methods keep their else-throw shape, and the value-returning ones keep the trailing throw. The retry returns inner's value directly, so callers see the same result type. I will also remove the comment about missing caps and replace it with one describing the single retry.

Tests should use a fake inner that always throws a ConcurrencyException with a nonzero initiate mode. The test should assert that the inner method is called exactly twice, ForceRefresh2 runs once, and the exception reaches the caller rather than hanging. A second fake should fail once and then succeed, and the test should check that the retried value is returned. For ExecuteQuery, it should also check that the returned result set has the watcher registered. A null result set must not throw. With initiate mode zero, inner should be called once and the error rethrown.